The data access layer still lives under the old Acuity4 name, both its namespace and the context it creates. The database model should carry the Evsano name so it matches the rest of the Evsano code. Entity metadata loading must keep working as it does now.

This class sits in the Evsano.Model.Acuity4Database namespace. Its CreateContext override builds an Acuity4Context from an EntityConnectionStringBuilder. That builder uses the System.Data.SqlClient provider, the stored connection string, and the metadata resources System.Acuity4Model.csdl, .ssdl and .msl. The new entity classes, such as ServiceMonitoring, SystemTask and OutgoingMailConfiguration, are declared in Evsano.Model.EvsanoDatabase. So this file has to move to that namespace and return the renamed EvsanoContext.

I leave the metadata resource names as they are. Those strings have to match the embedded resource names of the model, and the model file is probably still named Acuity4Model. Renaming them here without renaming the embedded model would break context creation at runtime. Other files need a look too: every using of Evsano.Model.Acuity4Database and every reference to Acuity4Context must change, or the build fails. A test should create the context through this factory and run a simple query. That pins down that the metadata still resolves and that EvsanoContext exposes the same entity sets.